The RTSP client misbehaves after reconnects and on fragmented replies. Each call to Open creates a new TCP connection without closing the previous one, so sockets leak. The RTP port offset creeps upward on every reconnect instead of staying in its intended range. Also, when the server's reply arrives in several TCP segments, the receive loop stops early and parses a truncated message, breaking DESCRIBE/SETUP handling. Reconnects should be clean and repeatable, and every RTSP reply should be read in full, headers and body, before it is used.

Right now Open assigns a fresh TcpClient to tcpClient without doing anything with the old one, so a reconnect leaves the earlier connection open. I'll close the existing client when it isn't null before creating the new one. The port offset is picked with rnd.Next(portNumOffset, portNumOffset + 1024). The first pick lands between 49152 and 50175, but each later call uses the previous result as its lower bound, so the value can only drift upward, and across many reconnects it could climb out of the range entirely. Drawing from the fixed range 49152 to 49152 + 1024 on every call keeps each reconnect in the same window as the first. The comment above it has to say the same thing.

The receive loop reads once and then keeps going only while DataAvailable is true. That flag reflects what is buffered at that instant, not whether the server has finished sending, so a reply split across segments gets cut off, most likely an SDP body after a Content-Length header. I'll keep reading while data is buffered or the message looks incomplete. Complete means "\r\n\r\n" is present and, if the headers carry a Content-Length (matched case-insensitively and anchored at line start), at least that many characters follow the blank line. With no Content-Length, the body length counts as zero.

The loop also has to stop when len is 0, because a closed connection would otherwise spin forever. One loose end: the message is measured in characters of an ASCII-decoded string, which is fine for ASCII bodies. A test should feed a reply split into headers and then body, and check that recvData holds the whole body. It should also cover a header-only reply with no Content-Length, and a stream closed mid-message so the loop is shown to terminate.